On the transfer dispatch dialog, picking the "请选择" placeholder in the destination store list breaks the refresh of the batch list, because that row has no line. It should simply leave the batch list with no batch to choose, just its own "请选择" entry, instead of failing.

When the destination selection changes, the handler rebinds cmbPerson2 from SysData.dtPerson and cmbSendClasses from SysData.dtTransferLineBatch. The batch filter is built by concatenating "lineId=" with drv["lineid"] of the selected row. The real destinations carry a line id, but the "请选择" row that BindComboBox adds has none. The filter then probably ends up as "lineId=" with nothing after it, which the filter call most likely rejects as a malformed expression.

I could return early when the placeholder is selected. But then cmbSendClasses would keep the batches of the previous destination. I'd rather turn the missing value into "-1" with ObjectToString("-1"). No line has that id, so the filter stays valid and the bind still yields just "请选择". The staff filter uses cmbToStore.SelectedValue in a similar way, and I should check whether the placeholder value keeps that filter valid too. A test should select a real destination and see that line's batches, then switch back to the placeholder and find only "请选择" in cmbSendClasses, with no error.